The configurator does not compile against the current XAML build and the current RubiconSrv library. The code-behind for the Rubicon device control repeats the wiring that the WPF markup build already produces for its XAML page, so the two clash. It also uses a hardware-type name that the library no longer has. The same duplicated wiring sits in other windows, such as the oscilloscope window and the packet-loading window. I want the project to build cleanly again, with the device control loading, wiring its events and applying PPK settings exactly as it does now.

Right now `RubiconCtrl` is declared as a plain, non-partial class that implements `IComponentConnector` itself. It declares its own `internal` fields for every named element: `rubCtrl`, `cbConnect`, `iConn`, `tConn`, `iDisc`, `tDisc`, `tbVers`, `tbTime`, `bSyncTime`, `bReset` and `lError`, plus a `_contentLoaded` flag. It also carries its own `InitializeComponent`, which loads "/RubiconCfg;component/rubiconctrl.xaml", and a `Connect` switch that assigns those fields by connection id and hooks up the event handlers. These members are marked `GeneratedCode("PresentationBuildTasks")`, which is exactly what the markup compiler emits for a XAML page. If the XAML is compiled as a page, which is probably the case, the build emits a second copy of all of this in a partial class of the same name, and the two definitions conflict.

The fix that fits how WPF is meant to work is to make `RubiconCtrl` a `partial` class deriving from `UserControl` and implementing `IServerCtrl`, and to drop the hand-written fields, `InitializeComponent`, `Connect` and `_contentLoaded`. The markup build then owns that part. I could instead stop compiling the XAML as a page and keep the hand-written connector, but that means keeping connection ids in sync with the markup by hand, which breaks whenever an element is added. The other windows are being treated the same way, so `OscilloscopeWindow` and `PacketLoading` also become partial, and the same should hold for any other window in the project that still has its own connector.

The main risk is the event wiring. The current `Connect` method attaches `UserControl_Loaded`, the `VersionChanged`, `Changed` and `BadData` handlers on `rubCtrl`, `Checked` and `Unchecked` on `cbConnect` (routed to `bConnect_Click` and `bDisconnect_Click`), and `Click` on `bSyncTime` and `bReset`. Once that method is gone, these hookups only survive if the XAML declares them as attributes. I still need to check rubiconctrl.xaml for that, and check that every `x:Name` matches the field names the code-behind uses, such as `rubCtrl` and `lError`. The handler methods keep their signatures, and `UserControl_Loaded` stays with an empty body so that a `Loaded` attribute in the markup still resolves. The constructor should keep calling `InitializeComponent`, which will now be the generated one.

The second compile error is the hardware type. When there is no live link, `HardwareID` is built with `HARDWARETYPE.PPK_RUBICON` and a `(ushort)serialNumber`. The library now calls this member `HT_PPK`, in the same way that `VOT_AREA` became `VOT_AREAS` and `RUBICON_2_1` became `PPKE9` elsewhere. I rename it and leave the cast and the `ApplyPPKSettings` call exactly as they are. I am assuming the rename keeps the same meaning. That is probably true, but I should confirm that the underlying value did not shift, because a configuration saved under the old value has to load as the same device type.

The rest of this branch stays the same: calling `rubCtrl.Init(this._cfg, false)`, copying `LastError` into `lError`, and `ChangeConnectionProperties`. The `VisualObject` property and `IServerCtrl` stay too. I also need to clean up usings that only the removed members needed, such as `System.CodeDom.Compiler`, `System.Diagnostics` and `System.ComponentModel`. I only drop them if nothing else in the file uses them.

A test should confirm that the project builds with no duplicate-member errors. It should also confirm that creating `RubiconCtrl` gives non-null named elements and that its handlers still run: toggling `cbConnect` calls connect and disconnect, the two buttons fire their handlers, and a `BadData` raised from `rubCtrl` is handled. Finally, the offline path should apply PPK settings with `HT_PPK` and the given serial number, and should show the config's `LastError` in `lError`.